The cheat inventory opened from the terminal's Cheat_Inventory shows the cheat items beside the party's items, but moving or splitting a stack between the two sides fails. The exchange form moves items between inventories, so both sides need real inventories behind them. This makes the cheat form usable and testable.

Today the cheat form builds itemsList, fifty of every item type, and hands it straight to ExchangeForm.ItemsGroup01.CreateGroup. It fills ItemsGroup02 from SM.Game.PlayerParty.GetItems(). Both groups get bare lists of items with no inventory behind them. A click on a stack goes through the split form, and Accept calls ItemLogic.MoveItem, which works on the inventories behind the views. Since neither side has one, the move has no source or target.

My fix is to wrap itemsList in a fresh Inventory with AddItems and pass it to ExchangeForm.Inventory01.SetData. The party's own Inventory goes to Inventory02.SetData, so moves change the real party stock. I could instead keep CreateGroup and give each view an inventory by hand, but the form already works in terms of inventories, so setting one per side is more direct. The D6 test should check that Add then Accept moves two herbs into the party and leaves 48 in the cheat inventory. It should also check that Cancel moves nothing and that a single item moves whole.